Several members of the shared connection and tokenizer classes still carry one- or two-letter names. Examples are r for opening or closing a connection and K for reading the next token. Call sites in this DNS-style client and in other protocol components are hard to read and review. These members should have descriptive names, and behaviour should not change.

In this file, the connect path configures ourTcpClient with timeout, remote host and port and then calls r(true, true). ClostorleLixion calls SetTransportActive(false) and then r(false, true). The reverse-lookup builder loops four times over parts.K() and prepends each converted piece ahead of "in-addr.arpa". The names r and K say nothing about what they do. I am renaming the underlying members to SetConnected and ReadNextToken and updating every caller, rather than adding descriptive wrappers beside the old names. Wrappers would leave two spellings of the same operation around.

Arguments and call order stay exactly as they are, so the connect and close flags and the four-token loop keep working as before. The other protocol sessions also call r(...) and K()/E() on the same base and tokenizer types, so they need the same renames in one pass. Otherwise the build breaks. Any remaining callers still need a search. A test should confirm that connect and disconnect still toggle state, and that a reverse name is still produced in reversed order with the "in-addr.arpa" suffix.